This file starts with a pair of using directives jammed onto one line outside the namespace. That clashes with the file's convention of keeping usings inside the namespace. The lambda that builds selectable placemark descriptor fields also stores its result in a local only to return it. Tidy both so the file reads consistently, without changing behaviour.

The file opens with a single line holding two using directives for Rentadex.Bellelor.Device.Interfaces.Settings.Locators.Rx.Properties and Rentadex.Bellelor.Reflection. It sits before the namespace, while the rest of the usings (starting with System) sit inside it. I am dropping that line and the blank line after it. I still need to check that nothing in the file depends on those two namespaces; if something does, the matching using goes inside the namespace block with the others. Inside the projection lambda, the new SelectablePlacemarkDescriptorField is assigned to a local and then returned after an empty line. I am returning the constructor call directly.

This matches the related tidy-ups nearby: inlined temporaries in the save-thread parameter and the KML placemark lambda, and renamed locals. Behaviour has to stay the same. The starting selection still comes from the saved visibility lookup, and the file must still compile. A build is the main check. A test that selected fields keep their saved visibility should still pass.